Some names in the character and fight-scene code are misspelled or say nothing about what they hold, and that makes the code harder to read and search. The public death-type field on the character is spelled `deaType`. The knife-attack angle is kept in a local called `myAngle`. The fight scene's press handler and several of its locals have similarly vague names. The goal is names that say what each thing is, with no change to gameplay behaviour.

The character keeps a public `deaType` field, which is a typo for "deadType". When the unit is killed, that field is set from the incoming type, and the fight scene reads `character.deaType` to choose between normal and other death handling. Elsewhere the project already spells it `deadType`, for example `CustomData.Instance.dataUnion.deadType`. The same concept therefore has two spellings, and a search for one misses the other. I rename the field to `deadType` and update the reader in the fight scene in the same step. Other files may also touch this field, since it is public, so I still need to search the whole project for `deaType`.

In the knife branch, the local `myAngle` holds the result of snapping the mirrored angle to one of three bands: 0, `secondAngle`, or `thirdAngle`. The name `snappedAngle` says that directly. The explanatory comment names this variable, so I update the comment with it. I leave the banding logic alone on purpose. It includes the quirk that negative angles match no band and stay at 0, which the comment documents. This is a rename only, not a behaviour fix.

On the fight-scene side, `DelayPlayAnimation` does not delay anything; it handles a press, so I call it `HandlePress`. I also rename `index2` to `pressIndex`, `doErrorEcape` to `isPressFatal`, and the loop variable `g` to `i`. None of this changes behaviour. The check that matters is a compile pass with no remaining references to the old names. It is also worth a quick play of a knife kill and a boss sequence, to confirm the death type and angle still flow through as before.